The receivable-linking code in the product screens is cluttered: throwaway locals, conversions that convert nothing, a misspelled variable, and StringBuilders holding a single string. It should read more plainly, with billing, linking and skip behaviour left exactly as it is.

In this file, the result of VerificarVinculacao sits in a local, existeVinculacao, that exists only to be compared with zero. The configured position iCentPred is copied into indice before indexing the cost-centre list. CodFornecedor passes through Convert.ToInt32 even though the source is probably already an int. The sibling files have the same noise: a typo in rowHandless, a Convert.ToInt32 wrapped around Rows.Count, a catch variable assigned to an unused local, and StringBuilders that append one SQL string. I inline the temporaries and drop the conversions rather than adding new helpers, because the aim is readability with identical behaviour.

I need to confirm that ContasVinculadas.CodFornecedor really is int before I drop the conversion. If it were nullable or another type, the build would catch it. The odd indexing stays as it is. An empty setting still becomes "0" and picks the first entry, as the comment says. A regression test should check that already-linked rows are still skipped and that the receivable's supplier and cost centre come out unchanged.